When a player enters an ascension code containing an accented letter, such as "élan", in the secret game's upload dialog, the accented letter does not come through intact. The upload should use the uppercased code with the accent kept ("ÉLAN"), so players with non-ASCII names are recorded correctly.

After WormEater.ShowAscensionUploadDialog, the player types into CodeInput and clicks Upload. The code is uppercased and sent as a small JSON body, which is logged as "ascension upload: {...}". An accented letter, though, is probably lost somewhere on the way. It may be dropped by a filter that only allows A–Z, left lowercase by an ASCII-only uppercasing step, or escaped or mangled when the JSON is built. I still need to check which of these it is in the code that builds the name.

The fix should treat the code as a Unicode string. I want to uppercase it with the invariant culture, so "é" becomes "É" no matter what culture the machine runs under (a Turkish culture would otherwise change "i"). The letter should then go into the JSON and onto the wire as UTF-8 rather than being stripped. Any allowed-character check has to accept letters in general, not just the ASCII range.

The test opens the dialog, types "élan", clicks Upload and waits a second. It then asserts the exact log text {"name":"ÉLAN","ascensions":1}. That pins down the uppercasing, the preserved accent and the unescaped form in one check.